When the ASR500 recorder's event API fails to open, the camera/catalog query still reports Success with an empty list. Callers then cannot tell a failed connection from a recorder that simply has no cameras. A failed open should be reported as a failure.

Right now the method sets the credentials on evAPI, decoding the password from its secure form at that point, and then reads cameras only when evAPI.Open() returns 0. When Open returns anything else, that block is skipped and execution falls through to the normal end of the method. The existing comment itself says an empty list is then reported as Success. This is the ambiguity I want to remove.

I'll add an else branch that returns an HdrInfoData built with CatalogInfoCallCgiResult.IllegalResult, null data and false. I'm choosing this over throwing so callers keep one result-based contract. The only exception caught here is WebException, and the comment says any other exception propagates, so a new exception type could escape.

I'll also update the comment to match. A test should mock Open returning a nonzero value and assert the IllegalResult outcome. It should also check that a recorder with zero cameras still reports success.